The business objects in the payroll library no longer build against the restructured base attribute library. The attribute types are now nested under Drarara.Base.DefinicionBO.DatabaseTableATR rather than living in their own top-level namespaces. The DatabaseColumn CRUD setting now appears to be an integer instead of an enum value, and some combined enum members such as UpdateDelete are presumably gone. The prestamo-detallado primary-key business object needs to compile again, and each column has to keep its current insert, update, delete and select mapping.

This primary-key class imports DatabaseTableATR and GeneralBOAtributos as plain namespaces. Its class-level DatabaseColumn ("Columna1", ValorCtte "co_presdet") assigns CRUD = CRUD.Update | CRUD.Delete | CRUD.Select. The Pk_Co_presdet property carries three columns: Co_presdet for CRUD.Insert, Co_presdetOri for CRUD.UpdateDelete, and CampoClave1 for CRUD.Select. After the library rework, the attribute types are members of a DatabaseTableATR type under Drarara.Base.DefinicionBO, so the old usings no longer resolve. I read the attribute's CRUD property as now taking an int. Assigning an enum expression to it won't compile without a cast, and the sibling classes being updated the same way point to UpdateDelete being gone.

The fix is a single `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, which keeps DatabaseColumn, ColumnDomain and CRUD reachable by their short names. I'm dropping the GeneralBOAtributos import, on the assumption that whatever it supplied now comes from the same nested type. That still needs a look at compile time. For each flag value I cast the OR'd enum members to int. UpdateDelete becomes (int)(CRUD.Update | CRUD.Delete), which matches its intent, and the class-level set stays Select, Update and Delete, only reordered.

I considered re-adding shim namespaces in the base library instead, but the other business objects are already moving to the static import, so consistency wins. A test should reflect over PK_PrestamoDetalladoBO and assert that each DatabaseColumn's CRUD integer equals the expected flag combination. In particular, Co_presdetOri must include both Update and Delete and nothing else.